The data services build their SQL status filters from several different status enums. Some use ModelStatus, some Status with an Operational member, some ObjectStatus.Normal, and some DatabaseValue.StatusType. They all mean the same thing, "row is active", but a reader cannot tell that they agree, and a change to one could quietly drift from the others. The asset-with-contract-roads filter should express its active-status conditions through the single shared status definition that the rest of the data layer is moving to. The generated queries should keep selecting exactly the same rows as today.

In the asset-with-contract-roads filter, every place that pins a joined or correlated table to live rows casts ModelStatus.Active to int and puts it into the SQL text. There are five of these. Two are left outer joins to CouncilRoad on Road._id, one added when council filtering applies and one added when notCouncilIds is set and no council join exists yet. The third is the inner join to AssetLocation, made when subquery is null or true. The fourth is the left outer join to AssetHierarchyItemAsset. The exists / not exists child-asset clause also checks ChildAsset.Status against the same value.

The problem is consistency, not behaviour. Across the data services the same idea is spelled ModelStatus.Active, Status.Operational, ObjectStatus.Normal and DatabaseValue.StatusType.Active. The wider effort is to settle on one definition, DatabaseValue.Status with an Active member, and retire the rest. This file is one of the places still on ModelStatus, so it has to move along with the other services that are changing.

I'm writing the fully qualified DatabaseValue.Status.Active here rather than a bare Status.Active. The reason is that, depending on usings, a bare Status could resolve to some other enum in this namespace. The qualified form makes the target unambiguous, and it matches what the asset-type-with-company-names query and the timesheet query use. I'm not adding a local constant or a helper that returns the status clause. That would be a second place to keep in sync, which is the problem I'm trying to remove.

The key edge case is the numeric value. Each of these casts ends up as a literal integer in SQL, so DatabaseValue.Status.Active must have the same underlying value as ModelStatus.Active. If it didn't, every join would silently exclude live rows, or include deleted ones, with no exception at all. I need to check that enum's definition before relying on this. The same check applies to the Operational and Normal members that other files are replacing. For the left outer joins in particular, a wrong value wouldn't drop rows. It would turn matches into nulls, so the CouncilRoad._id-is-null branch would start admitting roads it shouldn't. The child-asset clause must keep its surrounding text unchanged. Only the status literal changes, and the chainage and direction logic stays as it is.

Once ModelStatus has no remaining references here, I should check whether this file's usings still need its namespace. Whether ModelStatus can be removed altogether depends on a project-wide search. Other services are being converted at the same time, so a remaining reference elsewhere would keep it alive.

For tests, the most useful check is a snapshot of the generated Joins() and Where() strings for a filter that turns on each path. That means council ids, notCouncilIds without a council join, a location constraint with subquery both null and true, hierarchy item ids, and both hasChildren values with and without ChildAssetTypeIds. The strings should be byte-identical to what ModelStatus produced. A small assertion that (int)DatabaseValue.Status.Active equals the stored active value in the database would also catch any future renumbering.